The level managers and player controller carry leftover locals and assignments that do nothing. Examples are a platform offset built and tweaked on every loop pass but never read, a mirror sign that is reset to 1 before it matters, and isMirror being set twice in a row. They add compiler warnings and make the mirroring and layout code harder to follow. I want these spots cleaned up so the code says only what it does. Level generation, mirroring and player movement must behave exactly as before.

In InfinteLevelManagerV2, both loops over the eight single blocks start by copying platformOffset into offSet and zeroing its x on the first pass. Nothing in either loop reads offSet afterwards. The positions come from the child platform's localPosition scaled by a, or from the stored level data. The layout-applying method declares a from isMirror and later sets it to 1. As far as I can tell it is not read in between, so the first assignment is dead and probably the second too. The two door branches set isMirror to player.isMirror and then immediately to its negation, so only the second assignment counts. The same pattern shows up elsewhere. InfiniteLevelManager builds a vec it never uses and fetches a LevelBlock b it ignores. PlayerController computes currentAngle, newPosition, mousePos and velocity without reading them.

The fix is plain deletion, not putting the values to use. Wiring offSet into the platform positions, or reviving the a flip in the apply method, would change how levels are laid out and mirrored. Nobody has asked for that. The surviving code already gets its mirroring from the stored BlockData and the scale in the capture loop. The reads I am dropping are transform, camera and rigidbody lookups with no side effects, so removing them should not change anything observable. Before deleting a in the apply method I still need to confirm that nothing later in that method reads it, or the build breaks.

The other files need the same treatment, and the RotateTo doc comment should stop mentioning the unused currentAngle. Testing should show that nothing changed. Captured and applied block positions should match for both mirror states. After a door branch, isMirror should still equal the negation of player.isMirror. The unused-variable warnings for these spots should also be gone.